BaseEnumConverter.ConvertTo throws when it is given an enum value that has no single named member, such as a combined flags value or an out-of-range number. It should return a sensible string for such values instead of crashing, because conversions to display text happen routinely.

Right now ConvertTo calls Enum.GetName on EnumType and the value, then immediately passes the resulting name to EnumType.GetField so it can look up a NameAttribute. GetName returns null when the value doesn't match any declared member, which covers flag combinations and undefined numbers. GetField(null) then throws, so the converter fails instead of producing text. The doc comment even acknowledges this.

I'll check for a null name before the field lookup and return Enum.Format with the "G" format for those values. That gives the comma-separated member list for flag combinations and the plain number for undefined values, which matches what ToString would print. I'm not trying to assemble NameAttribute text for each flag part. That would be more involved, and the current method only ever handles one field. Named values keep going through the existing attribute path. I'll update the comment to describe the new behaviour.

Tests should cover a defined value with and without NameAttribute, a flags combination, and an undefined integer. None of them should throw, and each should return a string.